An OracleConversionInputStream with a byte limit drops data when a multi-byte UTF8 character is split across the 4096-byte chunk boundary. The bytes kept over from the previous chunk are counted against the limit a second time, so the stream ends early and the final character goes missing. Every byte up to the limit should be read and converted.

When a chunk ends partway through a character, the stream keeps those bytes at the front of convbuf as numUnconvertedBytes. The next read fills in after them, asking for toRead - numUnconvertedBytes bytes. It then adds the kept bytes into bytesRead before adding bytesRead to total_size. But the kept bytes were already counted toward total_size when they were first read. Counting them twice makes total_size hit the limit too soon, and the limit check then ends the stream with real bytes still unread. Shrinking the request by numUnconvertedBytes probably also cuts this read short, since toRead looks like it is already limited by what remains.

My fix is to add only the newly read bytes to total_size and add numUnconvertedBytes to bytesRead afterwards, so the conversion still sees the whole chunk. The read length becomes Math.Min(toRead, convbuf.Length - numUnconvertedBytes). That lets toRead keep its limit, and the second term stops the read from running past the end of convbuf after the kept bytes.

The test needs a character that falls right on the split. I use 4095 'a' bytes, then the two-byte é, then 'b'. With the limit set to the full 4098 bytes, read should return 4097 chars, with é and b at the end.